The home page story sections are wrong. The comic, love and short sections each show the wrong category: the category codes they use do not match the ones the story posting page assigns (love 11, short 12, comic 13, Vova 14, ghost 15). The "Vova and ghost" section is picked by a ghost flag rather than by those two categories. The home page also ignores the visitor's language. And because every story page shares one cached story list but fills it differently, what a page shows depends on which page filled the cache first. Each section should list only approved stories of its own category, in the visitor's language, whichever page filled the cache.

Right now, on a cache miss the home action fills the shared "News" entry from ObjRelaxStoryDataContract.GetAll. It asks for page 1 with int.MaxValue as the page size and filters on StatusID equal to isUse and StatusApprove equal to Approve. It then cuts every section straight from that list with no language check. Comic takes CategoryId 11, love takes 12 and short takes 13, each ordered by descending Id. Comic and love keep 10 stories and short keeps DefaultPageSize. The Vova/ghost section takes everything where IsChuyenMa is false.

There are two causes. The first is the category codes. The posting page uses 11 for love, 12 for short, 13 for comic, 14 for Vova and 15 for ghost, so three sections point at the wrong category. The IsChuyenMa test does not match "Vova or ghost" at all. The second is the "News" key. It is shared by every visitor and culture, and each page fills it its own way. StoryLove loads GetPaginatedStory(1, 11), another page loads GetPaginatedStory(DefaultStartPage, 12), and this page loads the status-filtered full list. A later reader gets whatever shape the first writer left behind, which may be one small page of stories.

I considered giving each page its own cache key. The simpler fix is to agree on one thing "News" holds: every story in every language, the same as GetInfoBasic loads, taken from _storyController.GetStoryDataContracts(). Each page then filters per request. Here that means Active == 1 (approved) and Languagecode equal to Convert.ToInt32(Session["LanguageCode"]), then the category. Filtering language at load time is wrong, because the cached list would then belong to whichever culture filled it first. For the same reason, the home page cannot keep its status-filtered query. It would put a differently shaped list under the shared key. I still need to confirm that Active == 1 selects the same stories the old isUse/Approve pair did.

The sections become comic on 13, love on 11, short on 12, and Vova/ghost on CategoryId 14 or 15. The orderings and the 10 and DefaultPageSize limits stay the same. Without the SearchCriteria query, most of the service, domain, membership and Web API imports at the top of the file are no longer needed. I'll trim them and then check that the rest of the file still compiles. The same fill-and-filter rule has to go into the other readers of "News". StoryLove moves to category 11, the AngleSaidFamily page stops caching its 12-story page, and the old Index with category 8 becomes StoryGhost on category 15. Other pages that touch "News" probably need the same look.

Edge cases: an empty load is still not cached, so the next request tries again. If Session["LanguageCode"] is null, Convert.ToInt32 gives 0, which probably just yields empty sections rather than an error. Loading everything in every language makes the cached list larger, but the old query already loaded every approved story. Stories of other languages now sit in memory beside them, and that seems acceptable for a cache that lasts many hours.

A test should fill the cache with a mix of categories 11 to 15, two languages and both Active values. It should check that each home section holds only Active == 1 stories of the session language and the right category, newest Id first, capped at 10 or DefaultPageSize. It should also pin down that the result is the same whether "News" was first filled by this page or by StoryLove.